The launcher form has two animated status pictures, one shown while the launched program is running and one shown once it has finished. They are named pictureBox1 and pictureBox2, so anyone reading the start, exit or cancel handlers has to open the designer to work out which picture is which. Both sit at the same spot on the form, which makes a mix-up easy to miss. Please give the two pictures names that say what they show. The form must look and behave exactly as it does now, and both images must still load.

The form has two PictureBox fields, pictureBox1 and pictureBox2. When a run starts, the handler sets button_Stop's text to "Stop", disables button_Run and makes pictureBox1 visible next to the elapsed-time group. When the process exits, the button reads "Done", button_Run is hidden, pictureBox1 is hidden, pictureBox2 is shown and timer1 stops. The cancel path sets the button back to "Cancel", re-enables Run, hides pictureBox1 and the time display, and stops the timer. So pictureBox1 is the "running" indicator and pictureBox2 is the "done" indicator, but nothing in their names says so.

The need is readability and lower risk when editing. InitializeComponent places both boxes at Point(8, 264) with Size(88, 64), and both start hidden. They overlap exactly, so showing the wrong one, or failing to hide one, would draw one image on top of the other. That is hard to spot from the code when the names carry no meaning. I will rename them pictureBox_Running and pictureBox_Done, following the underscore style already used by button_Stop, label_Time and groupBox_Time.

I considered replacing the two boxes with a single PictureBox whose Image is swapped between states. That would also end the ambiguity. But it changes the designer layout, the z-order and the contents of the Controls.AddRange list. It is a behavioral refactor, not a rename. A pure rename keeps every property as it is: location, size, TabIndex 2 and 7, TabStop false, initial Visible false, and the order in AddRange. I am also not touching the other generic names such as groupBox1, groupBox2 and timer1, to keep this change narrow.

The subtle part is the resources. Both images are loaded with resources.GetObject, keyed by the control name ("pictureBox1.Image" and "pictureBox2.Image"). To keep the designer consistent, I will change the keys to "pictureBox_Running.Image" and "pictureBox_Done.Image" and the Name properties to match. This means the form's resource file must have those entries renamed as well. As far as I know, ResourceManager.GetObject returns null for a missing key rather than throwing. If the resource file is left alone, the form would still open but both indicators would be blank. I need to rename those two entries in the resx alongside the code, and check that nothing else in the project refers to the old field names or resource keys.

Every place that uses the fields has to change together: the declarations, the constructions in InitializeComponent, the property blocks, the AddRange list, and the four Visible toggles in the start, exit and cancel paths. Since the fields are private, the compiler will flag any reference I miss in this class.

A test should check the visibility states rather than the names. Before running, neither indicator is visible. After starting a process, the running indicator is visible and the done indicator is not. After a normal exit, the running indicator is hidden and the done indicator is shown. After cancelling, the running indicator is hidden, the done indicator is still hidden and Run is enabled again. Finally, it should check that both indicators have a non-null Image once InitializeComponent has run, which catches a resource key that was not renamed.